The monitoring window has two lifecycle bugs. After it is closed and disposed, a change to the plugin's connection still makes it ask for a new caption. Pressing Stop while a statistics load is running does not stick, because polling restarts once the load ends. Both should be fixed, and the test agent needs ways to check each one.

Today a load ends in two ways. The finally block that follows binding sets timerGetOnlineStatistics.Enabled back to true whenever _remoteDesktop is false. The catch on a failed read does the same, from the load thread. Neither looks at whether Stop was pressed, so a Stop during a load is undone. The fix makes both paths respect btnStop.Enabled, and the catch path sets the timer through BeginInvoke. To cover this, the agent runs timerGetOnlineStatistics_Tick by reflection, clicks btnStop, and then waits on the _thread field. It has to pump Application.DoEvents while it waits, and once more at the end, so a queued BeginInvoke actually runs before it reads the timer's Enabled. The test should expect false.

For the closed window, I subscribe to CaptionUpdateRequired, then close and dispose the window. I then reassign the plugin's Connection to itself, which should fire the usual change notification, and close the plugin. The helper reports whether the handler fired, and the test expects false. Where the window stops listening on dispose still needs a look in the control base.